Skeleton data is built on a background thread that Init never waits for. Models or UI created right after Init can touch an asset whose skeleton data is not ready yet. Initialization should finish building skeleton data for every non-null asset before anything uses it, so first use is reliable.

Right now Init starts `_thread` running `CreateThreadSkeleton`, marks it IsBackground, and moves on to `yield return null` and the rest of startup without ever joining it. Nothing stops a model or UI element from reaching an asset's skeleton data while the worker is still building it. That can mean unbuilt data, or two threads building the same data at once. Unity objects generally expect main-thread access too, so the background build is probably fragile anyway. The cleanest fix is to call `CreateThreadSkeleton` directly on the main thread inside the coroutine, and keep the `yield return null` right after it.

I could instead keep the thread and Join it, or poll IsAlive across frames. Join blocks the main thread just the same while adding a thread. Polling keeps the frame responsive but still leaves the build off the main thread. Calling it directly costs one long frame at the 0.925 progress point, which I accept. The summary comment has to change to say it runs on the main thread and Init waits for it. `_thread` probably ends up unused, and any other references to it still need a look. A test should check that every non-null asset has skeleton data once Init passes that point, and that null entries are skipped.